Calls to the checkbox helper IsChecked in the tax engine cast each row to DataRow by hand, in the claim-limit logic (L409, L114_1, L517, L522_1) and in the Quebec output writers (L32). A matching needless cast to object sits on a SerializeObject call in the XML export. The casts add noise and make a reader wonder whether some conversion is needed. The wanted outcome is that these calls read cleanly without the redundant casts, with tax results and exported output exactly as they are today.

Every IsChecked call in this file wraps a typed row in an explicit (DataRow) cast: row3 for L409, row1 for L114_1 and L32, row4 for L517 and L522_1. The cast only does anything if the typed rows don't already convert to DataRow implicitly. Typed dataset rows derive from DataRow, so the argument should bind to the same helper without the cast. Nothing about the checked flag, the override behaviour for L114 and L522, or the TIA*FYB segment and tp80.U32 indicator should change.

The one edge case to rule out is overload resolution. If IsChecked has another overload that takes a more specific row type or object, dropping the cast could pick a different method. I still need to check the IsChecked declarations before I rely on this. The same applies to SerializeObject in the other file. Passing tp128.Informations_financieres without the (object) cast should resolve to the same method, unless a generic or typed overload exists and would serialize differently. I'd rather drop the casts than add a typed wrapper. The helper already accepts the base type, so a wrapper only adds surface.

No other behaviour should change, so I'm not adding new logic. Tests should pin down that the L409 toggle still controls whether the claim follows the computed maximum. They should also confirm that L114 and L522 keep hand-entered values while their override boxes are checked, and that L517 still switches temp to the full L518. Finally, the generated segment stream and the XML from the financial block should come out byte-identical for a sample return.